The player's state description formats the perspective camera's field of view with the machine's current culture. On locales that use a comma decimal separator it prints something like "60,5". Every other number in that string is invariant. The output should read the same on every machine, so tests and logs that compare it stay stable.

The status string in Player is built with string.Format and CultureInfo.InvariantCulture. The orthographic branch already calls ToString("F2", CultureInfo.InvariantCulture) on orthographicSize. The perspective branch, though, concatenates camera.fieldOfView straight into a string. That implicit float-to-string conversion uses the current culture, not the format provider passed to string.Format, so the invariant setting never reaches it. On a German or French locale a fractional fov would come out with a comma and break exact-match assertions on the state text.

The smallest fix is to call fieldOfView.ToString(CultureInfo.InvariantCulture). I keep the default format rather than forcing "F2", so whole-number fovs print as before and existing expectations on the perspective text don't shift. This fits the wider locale cleanup, where DataManager now parses floats invariantly too. A test could set a comma-decimal culture, switch the camera to perspective with a fractional fov, and check that the text uses a dot.